The arrayed stack of references lacks the new Append operation on sequences, which now requires both Force and Append. The stack should accept another sequence and add its items at the end in order, the same way the arrayed and linked lists do, so it still satisfies the interface.

ArrayedStackReference gets Fill and PruneAll by delegating to shared static bodies, but it has no Append. The SequenceReference interface now declares Force and Append. The stack probably reaches that interface through its Dispenser interface, so it has to supply Append to keep compiling. ArrayedListReference and LinkedListReference both route Append to the shared List.Impl.SequenceReference.Append. I'll do the same here rather than write a stack-specific loop, so all three share one body. That body walks s with Start, Off, Forth and calls Extend on the receiver for each Item. On a stack each Extend pushes, so the last item of s ends on top.

Some cases still need a look. Whether Force is already present on ArrayedStack<G>. That s's cursor is left off afterwards. Appending a stack to itself, where Extend grows the structure being walked. A test should append a short list to a non-empty stack and check the top-first order from LinearRepresentation.